The "Erzeugen" button on the project-to-course transition dialog still has the designer default name simpleButton1, and the appointment list field is misspelled ListOfAppoinments. Give them descriptive, correctly spelled names so the form is easier to read, while keeping behaviour unchanged and the tests passing.

ProjectToCourseTransistion wires its "Erzeugen" button as simpleButton1, with the click handler simpleButton1_Click. The open requests live in ListOfAppoinments. I'm renaming the button to btnCreateCourse and its handler to btnCreateCourse_Click, and correcting the field to ListOfAppointments. While I'm in there, I'm folding the separate null declaration of einzelpreisfreieMitgliedschaft into its query assignment. None of this is meant to change behaviour. The button keeps its text, location, size, tab index and place in layoutControlItem2.

The test helper Create invokes the click handler by its name as a string through TestStore.Raise. The compiler won't catch a stale name there. It would fail at run time or find nothing, so I have to update that string to "btnCreateCourse_Click" myself. The handler method needs the same rename in the code file. I'll also search for any other reflection-based or string references to the old names. The existing tests, such as opening the dialog and creating a course, should keep passing unchanged. That shows the rename kept the behaviour.